The SubForm input handlers test keys with bare integers such as 131072, 524288, 262144, 65536, 1048576 and 4194304. A reader cannot tell which button each check means without looking up the bit values. This has already made the menu logic hard to follow and to review. I want every direction and A/B button check in this partial of SubForm written so that the button it refers to is obvious at the call site. The game must behave exactly as it does now: the same keys, the same pulse or repeat semantics, the same menu transitions.

Right now every branch in this part of SubForm calls canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse with a raw power of two. From context I can tell what each one means. In mode 19 the StatusY cursor is decremented on 131072 and incremented on 524288, so those are up and down. The StatusX and ChosenKenkyuPoint handlers move right on 262144 and left on 65536. 1048576 confirms and 4194304 backs out by setting ModeForm to 0, 10, 3 or ModeFormBack, so those are A and B. Nothing is broken functionally. The problem is that the meaning lives only in my head and in the surrounding cursor arithmetic.

The canvas class in bririlin.unity.ui already exposes named key constants: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_A, KEY_B, plus KEY_SOFT_1 for 2097152, which the mode-10 file uses. I'll reference those instead of the literals. The file only imports UnityEngine and form, and UnityEngine has its own Canvas type. A bare Canvas.KEY_UP would therefore be ambiguous or resolve to the wrong type. So I'll add a using alias binding Canvas to bririlin.unity.ui.Canvas rather than importing the whole namespace, which could pull in other clashing names. I could have written the fully qualified name at each call, but that is noisy across dozens of sites, and the alias keeps each check short.

The mapping has to be exact, since a swapped constant silently changes controls. I'll confirm each literal against the constant's value in the canvas class rather than trusting my reading of the cursor logic. I'll also keep CheckKeyRepeat versus CheckKeyPulse exactly as they are. The mode-19 back-out, for instance, fires on a pulse of B or a repeat of LEFT, and that mixed form has to survive unchanged. Compound conditions stay intact too, like the A pulse combined with FormUnload == 1, or with the FormY + StatusY bounds against KougeiListMax or ListMax.

One call I'll deliberately leave alone is CheckKeyState(64) in the mode 25/101 branch, gated by bririlin.common.cfg.Config.DEBUG_CMD. I'm not certain which constant, if any, corresponds to 64. Guessing a name would risk misdescribing it, so it stays a literal for now and can get a name once someone confirms it. The sibling file for modes 29 and onward keeps its CheckKeyState(64) the same way.

The same substitution belongs in the other SubForm partials: the mode-10 handler, the new-game and tribute handlers, and the debug-menu file. They repeat the same literals, and leaving one partial on raw numbers would defeat the purpose. Each file compiles on its own for using directives, so each needs its own alias wherever UnityEngine or the bririlin.unity.ui namespace might make Canvas ambiguous. I still need to check how the debug-menu file resolves Canvas, since its imports aren't something I've confirmed.

This is behavior-preserving, so the useful test is a regression check on input handling. Drive a few representative modes with simulated key bits and assert the same state changes as before. Up in mode 19 from StatusY 0 wraps to 2. Right in mode 21 wraps StatusX to 0 past ListMax - 1. B in mode 27 returns to ModeFormBack. A in mode 28 with FormUnload == 1 clears it and sets ModeForm to 22. A compile check also matters, because a missing alias shows up as a type resolution error.